The helper in the ProcessMaker upgrade extension that opens the database connection is named as if it returned a connection string. It actually returns an IDbConnection. The misleading name confuses anyone reading the dynaform migration code. The name should say what it returns.

The private static helper CreateConnectionString reads the ConnectionString and Server settings from ConfigurationManager.AppSettings and returns an IDbConnection. The dynaform migration calls Query on its result to select every xmlform dynaform. A caller reading CreateConnectionString().Query(...) reasonably expects a string and then sees a query running on it, so the name works against the code. I'm renaming it to CreateConnection. I prefer that over changing the helper to return a string and building the connection at each call site, which would spread connection setup around for no gain.

This is a pure rename. The body, the settings it reads, and the query text stay as they are. Because the method is private, the only callers to update are in this class, and the dynaform query is the one I know of. I should search the class for any other use before building. No new test is needed beyond confirming that the project compiles and the migration still runs its query.